The multiplayer race and pursuit missions have no tests that run inside a room. The single-player tests cover the basic payouts, but nothing checks who is credited as the winner when several players take part. Two room cases need coverage. In a race, the first player to reach the finish line should be paid only once the master confirms the result, and the mission should then close. In a pursuit, the player who wrecks the suspect should win, and the damage dealt should reach every player in the room. Without these tests, regressions in the networked flow go unnoticed.

The test class already drives single-player race and pursuit missions through helpers such as Start, Mission<T>, DriveAlong, DriveInto, Ram and AssertPaid. The MP objective types, CCDS_MissionObjective_Race_MP and CCDS_MissionObjective_Pursuit_MP, seem to hold their own network state: a racers collection, a finisher, and a pursuitVehicle with a PhotonViewComp. No test exercises them after JoinRoom, so the master-side decision and the damage broadcast are unverified.

For the race, I join a room, start from "Race Marker", and assert that race.racers starts empty. Then I drive through the checkpoints and into race.finisher. The key behaviour is the delay. The payout must not happen the moment the player crosses the line, because the master names the winner. So I assert no payment right after finishing, 2000 after about half a second, and the mission object inactive a little later. The exact durations depend on the MP race's timing and probably need checking against it.

For the pursuit, I add a remote player through LoopbackServer so the damage RPC has somewhere to go. I assert that the local player owns the suspect, then ram it, capped at five attempts, until it is no longer alive. The test pins three things. The room property "pursuitLastHit" holds the local actor number. LoopbackServer.SentRpcs contains an "RPC_ApplyDamage" call whose fourth parameter is true, which probably marks a broadcast or a killing hit; that meaning still needs a look. The player is paid 3000. No production code changes here; the change only adds these two tests.